The pipe network tools no longer build after the settings types moved into a top-level Settings namespace and GenPipeNetworkFunctions moved under PipeNetworkTools.UI. The modify part styles view model still points at the old settings namespace, and its command icon reference is ambiguous. It should compile again.

The view model imports PipeNetworkTools.UI.Settings and RaldaTia.EnumsAndIDs. Its constructor sets CommandIconPath from Commands.ModifyPartStyles and relies on using PipeNetworkTools.Graphics to resolve it. Since the settings moved, the old import no longer resolves. The class lives in PipeNetworkTools.UI.ViewModels, so a bare Commands probably now binds to something other than PipeNetworkTools.Graphics.Commands. That could be a namespace or a type reachable from the enclosing namespaces, since the application file drops its PipeNetworkTools.Commands aliases.

I'll switch the import to Settings and drop RaldaTia.EnumsAndIDs. I still need to confirm nothing in the file uses that namespace. I'll write Graphics.Commands.ModifyPartStyles in full rather than adding a using alias, which matches the fix in the rename-parts and swap-multiple-parts view models. Other files need the same move to Settings and PipeNetworkTools.UI. I'll check the build is clean and that the modify part styles dialog shows its icon.